Importing RefSeq/GenPept flat files breaks on current records. When a VERSION line holds only the accession, as in "NP_000005.3" with no "GI:" after it, the import throws instead of reading the accession. Protein descriptions taken from quoted comment qualifiers come out garbled, with part of the text repeated. After a database is built, its file also seems to stay open, which can interfere with renaming or removing it. Imports should accept both VERSION forms, store each comment exactly once without its quotes, and leave the finished database file free.

The VERSION case appears in two places in this file. Both strip the 12-character key and then take `line.Substring(0, line.IndexOf(" "))`. The comment on the first one states the assumption: something must follow the accession. Newer records that drop the GI number break that assumption. `IndexOf` returns -1, and `Substring` throws. Taking `line.Split(' ')[0]` covers both forms. With a trailing GI it yields the same token as before. Without one it yields the whole remainder. I'd rather apply this in both spots, and fix the comment, than guard on -1 in each place. The other readers that parse VERSION (and UniProt "AC" lines) need the same kind of relaxation, so the parsers stay consistent.

The comment-qualifier loop is the real data bug. `tmp_comm` starts as the current line with its 7-character prefix removed, which is probably the `/note="` opener. The loop then appends the current line before reading the next. On its first pass it therefore appends the opening line a second time, prefix included. After the loop, the closing line is appended once more. A single-line comment never enters the loop but still gets the line appended after it, so the text is duplicated there too. Moving the `ReadLine` ahead of the append means only newly read lines are added. The closing quote can then come off the accumulated string with `TrimEnd('"')` at the end, with no separate final append. For a one-line comment, that reduces to stripping the quote from the text after the prefix. That is the behaviour I want `prot.Description` to get.

The build paths create the PeptideList table and then carry on writing Modification.csv and parsing. The command and connection are left as they are, probably until the object is collected. Whether that actually holds a lock depends on the SQLite provider. Either way, nothing later in these methods seems to use that connection, so disposing `DB_cmd` and closing `DB_conn` immediately after `ExecuteNonQuery` is cheap and removes the doubt. I still need to check that no later code in these methods reuses `DB_conn` or `DB_cmd`, and to look at how the protein rows get written afterwards. The FASTA/IPI builders create the same table and should close their connection the same way.

There is an edge case I'm not handling: a quoted comment that is never closed before end of file. In that case `ReadLine` returns null inside the loop, and that fails either way. A comment whose closing line is just the quote character would add a trailing space before the quote. That space survives `TrimEnd('"')`, so it may be worth checking against real files.

Tests should feed a record whose VERSION line has only the accession and one with a trailing GI, and assert that the accession is identical in both. They should check that a multi-line comment becomes its lines joined by single spaces, once, with no prefix or quote, and that a one-line comment comes out clean as well. Separately, a built database file should be renamable or deletable right after the build returns.